The MDFe 3.00 event verification should accept a payment group that ends in its PIX record (34150) and is directly followed by the next payment (34100). Valid multi-payment event files must not be reported as having errors, and this needs a regression test.

VerifyMDFeEvent checks the order of records in an MDFe 3.00 event TXT. Some event files have two payment groups, where the first ends with its PIX record, 34150, and the second opens with 34100. I still need to confirm how the verifier decides which record may follow 34150. If it does not list 34100 as a valid successor, a correct file would end up with entries in ErrorList. So I want a test that pins down the accepted sequence. I am not touching the verifier code here. The test only fixes the expected behaviour.

The test builds a minimal event: 00000, 10000, 20000, 21000, 34000, a first payment of 34100, 34110 and 34150, and a second payment of 34100, 34110 and 34130. It runs Validate and asserts that ErrorList is empty. Ending the second payment on 34130 means the test only depends on the step from 34150 to 34100, not on a second PIX record. It sits beside the existing event tests that check specific errors such as "xJust", so it follows their style. A short comment names the two record codes so the intent stays clear.